The HDLC receive path mishandles frames in the received-bytes buffer. When an escaped byte (0x7d followed by 0x5e or 0x5d) is decoded, the escape is never counted, so the read position drifts. The packet-size check compares against the whole buffer instead of the part after the frame start, so truncated frames pass. After a CRC failure clears the buffer, scanning also carries on with stale flag positions. Incoming frames should decode and validate reliably.

In the byte-unescaping routine, when `_recievedBytesStorage[i + 1]` is 0x7d and the next byte is 0x5e or 0x5d, the code returns 0x7e or 0x7d right away. The `offset++` that should count the consumed escape byte sits after both returns. Since exactly one of the two conditions must hold inside that branch, the increment can never run, and every later byte is read one position off. I'll move the increment ahead of the returns. `IsPacketSizeValid` checks that 6 + dataSize + 2 + 1 bytes fit in `_recievedBytesStorage.Length`. That ignores the start index `i`, so a frame starting near the end looks complete and the later reads would probably overrun. The check should be `i + packetSize <= Length`, and the comment should say so.

In both scanning loops, a failed `GetPacketCrcIsValid` logs, calls `ClearReceivedBytesStorage()`, and then `continue`s. The loop keeps using flag indices and `bytesArray` contents that no longer match the cleared storage. Stopping with `return` is the consistent choice. Skipping just the bad frame would need the collected positions rebuilt, and the clear has already thrown the data away. Tests should cover a frame that contains an escaped 0x7e or 0x7d and decodes to the right payload, a frame whose declared size runs past the buffer end from `i`, and a bad-CRC frame followed by a good one, checking that the scan stops without using stale indices.